The hole loading code no longer builds against the current resource library: the resource lookup used to seed and reset decks with air hands back a general resource rather than an explosive. The deck constructor and a deck's Explosive property both expect an explosive, so these spots stop compiling. The new loading editors also need to add an initiation point to a hole without naming a deck each time; when no deck is given, the first deck should be used. Code that follows the existing behaviour for explicit deck indexes must keep working unchanged.

Today the loading class seeds its single variable deck with air when it has no decks. It calls BlastContext.Context.Resources.GetResource(ExplResource.GRID_AIR) and hands the result straight to the HoleLoadingDeck constructor. It does the same in the reset path, and there it also assigns the result to Decks[0].Explosive when a deck already exists. That only compiles while GetResource returns an ExplResource. The resource manager probably now returns a broader resource type. The new initiation point dialog already casts the primer lookup to ExplResource, which fits that reading. I will cast at the three call sites. I won't add a typed helper on the resource manager: the initiation point dialog uses the same cast pattern, and GRID_AIR is always an explosive resource, so the cast holds there. A wrong type would throw rather than fail quietly, and that is acceptable for a fixed identifier.

AddInitPt(InitiationPoint, int) currently forces every caller to pass a deck index. I will make aDeck default to 0, so the editors can add a point without giving a deck, and the point lands on the first deck. Existing callers that pass an index behave exactly as before. The body still sets the point's Loading, appends it and, per its comment, clears the template name.

I am also adding a using alias, VDResultType, for DensityFunctionWrapper.VariableDensityCalcResult. The nested name is long, and the alias is probably meant for where this file handles the variable density calculation result; that usage still needs a look. A test should check that a hole with no decks gets one Standard air deck of the hole's length. It should check that the reset path turns deck 0 back into air with strata 0. It should also check that AddInitPt without a deck argument behaves exactly like passing 0.